The audio settings load and save code is confusing to read. A local variable is named `JsonSerializer`, which is the same as the Newtonsoft type it holds. The `StreamWriter` used for saving is called `sr`, a name that looks like it means a reader. Please rename these locals so the intent is clear, without changing what is loaded or saved.

Today the loading path opens a `StreamReader` named `sr`, creates a `Newtonsoft.Json.JsonSerializer` in a local that is also called `JsonSerializer`, and deserializes an `AudioSettings` object from it. The saving path does the same thing in reverse: a `StreamWriter`, again named `sr`, gets an `AudioSettings` serialized into it after `CreateFile` overwrites "AudioSettings.json". This works because the type is fully qualified when it is constructed. But a local that shadows the type name makes the later `JsonSerializer.Deserialize` and `JsonSerializer.Serialize` calls look like static calls on the type. Reusing `sr` for the writer only adds to the confusion.

I'll rename the serializer local to `serializer` in both methods, and the writer to `writer`. The reader can keep the name `sr`, since it really is a stream reader. This is purely a rename. The arguments, the `typeof(AudioSettings)` cast, the fields copied from and into `audioManager`, and the file name all stay the same, so the JSON format does not change. Any test only needs to confirm that saving and then loading still round-trips the version, sound, music and volume values.